The system defense code picks a hardware ID from the network interface (wired or wireless) in three places: when looking up the active policy and in both statistics calls. Each spot wraps the choice in an explicit UInt32 cast that looks redundant and clutters the code, and may draw analyzer warnings. Please remove these casts without changing which hardware ID gets sent.

Today each of the three sites computes the ID as networkInterface == NetworkInterface.Wired ? WIRED : WIRELESS, casts the result to UInt32, and stores it in a UInt32 local. That local (hardwareID or hardewareID) is then compared against policy.HardwareID in the policy loop, or passed as the first argument of CbPolicyGetActiveStatistics. The comment keeps its meaning: any interface other than Wired maps to WIRELESS. The cast only helps if WIRED and WIRELESS are a type that doesn't convert implicitly to UInt32.

The condition isn't a compile-time constant, so the compiler won't narrow an int-typed ternary into a UInt32 local. The cast can come out only if both constants are already UInt32 or a smaller unsigned type. I still need to check their declarations, and any other change to them, before dropping it. I'm leaving the misspelled local name hardewareID as it is so this stays a pure cleanup. Nothing at runtime should change. The build must stay clean, and a test should pin that NetworkInterface.Wired gives WIRED and every other value gives WIRELESS, both in the policy match and in the ID passed to the statistics request.